When a beam clearance spans two rows (along Y) in a one-column volume, the short posts at the column's edge corners come out wrong. They should start just above that beam and be sized from its height. Instead they are sized as if an X beam were present, which those bays do not have. The result is an oversized post block (for example a 3 m post where a 1 m post is right) in the post lists and in the DXF drawing. The edge posts need to follow the Y beam they actually stand on, so the drawing and the parts list are correct.

In the code that builds the small posts over a crab beam level, the first and last positions (isFirst || isLast) get special handling. The code sets tempDecalage to 1.25f and builds nPoteau2 as "25m" followed by ((Z1 + 2.0f) - ZPoutreX + 1f), in some branches plus hauteurCouvreur, times 100. This same pattern appears in four branches. Two of them add myStructure.hauteurCouvreur and two do not. Every one of them subtracts ZPoutreX, the X beam's height, even for the edge corners of a clearance that runs across rows, where the supporting beam is the Y one. In a single-column volume with a Y clearance there is no X beam under those bays. ZPoutreX is then probably unset or meaningless there, and the resulting post is too long. The reported symptom is a 25m300 where a 25m100 is expected.

The fix is to subtract ZPoutreY in all four edge-corner expressions. I want to keep each branch's own handling of hauteurCouvreur and change only the beam reference, so the other parts of the formula behave as they do now. I'm not choosing the beam dynamically, for example picking X or Y by which one is set. The first/last corners in these branches are the ends of the Y beam, so ZPoutreY is the right reference. Adding a choice there would hide the wrong assumption instead of fixing it. The follow-up check for "25m150" stays as it is. Whether it still fires for the values ZPoutreY produces still needs a look.

Edge cases are the clearance heights where (Z1 + 2) - ZPoutreY lands on a boundary, and volumes with several columns, where an X beam does exist. In those, the edge posts of a Y clearance should still follow the Y beam. The other callers of these branches probably don't depend on the old ZPoutreX result, but that is worth checking.

The test drives the real UI. It builds a 2.5 by 10 volume, sets the height to 6, and opens the second row's menu. It chooses a clearance with the next row as a beam at 3.50 m, then validates. It should pin down that there are two NiveauPoutreCrab levels, which together hold four corner posts (front/back, left/right). Every post's blocPoteau must be "25m100", and "25m300" must not appear among the DXF inserts.